The Rutas forms read the upper-case input setting from several different places, and this form reads it from a separate enumeration. Every form should take it from the same shared settings accessor, so the global upper-case parameter applies the same way to every route form.

In this form, Cntrls sets Ct.Mayuscula from MayusculaEn.MayusculasTodo. The sibling route forms each do the same job through yet another name: one uses Up.CParms.MayusculasTodo, another DvxMayuscula.MayusculasTodo. One sibling's comment says upper-casing should follow the global parameter, so these scattered sources can drift apart. The fix is to read u.s.MayusculasTodo here, matching the other Rutas forms. I keep a single source rather than moving the assignment into the base Cntrls. Each form still sets Ct.Mayuscula right after base.Cntrls(), and it is unclear whether every form wants the same value.

The Ct.Add calls after it stay untouched. Other files in this series also switch helpers, such as Ut.WS to u.c and LeerRegistro to Leer. I still need to check that u.s.MayusculasTodo has a type Ct.Mayuscula accepts, and whether MayusculaEn is used anywhere else. A test should check that Ct.Mayuscula on this form equals the global setting after Cntrls runs.